When the program runs without a direct database login and reports go through the data service, saving an exception report still tries to open a direct SQL connection. That fails, and the report is lost. Reports should reach the data service like every other call. A failing report must not set off another report.

RcReport builds a SqlCommand for the stored procedure with parameters such as @Version and @Memo. It then always calls connection.Open and ExecuteNonQuery. When RcDbConn.ConnectionStringCsid is empty, there is no direct login, so that open throws and the Catch only shows a MsgBox. I want this path to use the data-service route that the other calls use. Probably that is RcDbReq.fnGetServerReqSelect, which takes the command text and an array of SqlParameter. I copy command.Parameters into such an array so the same parameter setup serves both routes. When a connection string exists, the direct execution stays as it is.

The data-service call can itself fail, and its error handling probably reports through this class. That could recurse without end. A shared Boolean guard skips the nested report while one is in flight. I still need to check whether the flag is reset when fnGetServerReqSelect throws. As planned, the reset is not in a Finally. An exception reaches the outer Catch and the flag stays True, which would silence later reports. Tests should pin down three things: with an empty Csid, a report reaches the fake data service with its parameters; a service failure during a report does not loop; and later reports still go through.